When the player switches parade modes, such as into balloon capture and back, while a parade is still loading its balloon bundles, things go wrong. A bundle that finishes loading after the switch still instantiates its balloon into the parade. The next parade also picks up from wherever the old one stopped instead of from the first balloon. Stopping the spawn on a mode change request can leave the one-balloon flag set, so later spawns get blocked. After a mode switch, the parade should begin cleanly from the first balloon, with no stray balloons from the earlier load.

Right now `_OnMyParadeModeChange` clears `balloonSpawned` and stops all coroutines. It does not reset `balloonIterator`, so a new parade resumes mid-list. `LoadBalloonParade` passes a callback to `BundleManager.instance.LoadBundle`, and stopping coroutines cannot cancel that callback. A late response therefore still instantiates `"Model_" + DataStorage.MySortedBalloons[balloonIterator]`. By then `balloonIterator` may have moved on or been reset, so the wrong model could be looked up, probably from a bundle that does not contain it. `_OnModeChangeRequest` stops `_coSpawnBalloons` but leaves `balloonSpawned` as it was. If that coroutine is stopped while the flag is set, nothing clears it.

I can't reliably cancel a bundle load from inside this class. Instead I'll use a generation counter. Each mode change bumps an integer. `LoadBalloonParade` captures that value before calling `LoadBundle`, and the callback returns early if the value no longer matches. This is simpler than tracking and cancelling individual requests, and it needs nothing from BundleManager. In the same handler I reset `balloonIterator` to 0 so the next parade starts from the first balloon. In `_OnModeChangeRequest`, inside the null check that stops `_coSpawnBalloons`, I also clear `balloonSpawned`, matching what the mode-change handler already does.

It still needs checking whether `UnloadBundles` running before a stale callback fires causes trouble, since `response` might already be invalid; the early return avoids touching it. A test should switch modes while a load is still pending, then confirm the late callback spawns nothing and the next parade loads index 0 first. It should also stop the spawn coroutine through a mode change request and confirm the flag no longer blocks later spawning.